The invoice form crashes in two places. Adding a product line throws when the product's price cell does not hold a decimal, for example when it is empty. Clicking the star panel to apply a typed quantity can also throw. Both cases should recover quietly, so that a bad price or a bad quantity entry does not bring down the form.

When a product line is built, the code casts the price cell straight to decimal to compute row.Total. The UnitPrice assignment a few lines further down already checks whether that same cell is a decimal and uses 0 when it isn't. The Total line has no such check, so a DBNull or any non-decimal value throws an InvalidCastException before the guarded code is even reached. I'll give Total the same "is decimal, otherwise 0" check, so the two fields agree and the comment about falling back to 0 holds for both. A test should add a product whose price is null and expect Total and UnitPrice to both be 0 with no exception.

starPanel_Click calls CalculateQuantity with nothing around it. That method probably parses quantityString, and bad or empty input can throw. I'll catch the failure and reset the state to a clean default: quantity back to 1 and quantityString to String.Empty. Changing CalculateQuantity itself would need a closer look at its other callers, so guarding only this click handler keeps the fix small. A test should click with garbage input and check that quantity is 1 afterwards.